When the dropdown combobox loses focus it shrinks back but does not always return to where it was. Near the left edge it can stay shifted, so the layout slowly drifts. It should go back to its position from before it was focused.

On lostfocus, __main_combobox111 divides its font size and Width by var__main_dropboxscale. It then moves Left right by the shrunk width times (var__main_dropboxscale-1), but only if the current Left is above 0. I expect gotfocus shifted Left the other way by about that amount while growing the box, though I still need to check that. If so, the guard tests the wrong moment. A box that started a little right of 0 can be pushed to 0 or below while focused. Lostfocus then sees Left not above 0, skips the move back, and the box stays displaced.

I'll keep the same shift and make the guard test the restored Left, the current Left plus the shift, so it asks whether the original position was above 0. This also assumes gotfocus only shifts boxes that start above 0, which I still need to confirm. The restore uses the already-shrunk Width, and int truncation can still lose a pixel, as the comment notes. A test should focus and unfocus a box placed just right of 0 and check that Left comes back within a pixel. It should also check that a box at Left 0 is not moved.